The data access layer (part 258) reads entity states by names that the entity state enum does not define, such as Unchanged, Updated, Deleted, Added, RelationAdded and RelationDeleted. Those lookups fail, so the states need to resolve under both sets of names to the same values.

The enum in LormeNix.Infrastructure.Entity defines states like EntityHasNotBeenModified, EntityHasBeenUpdated, EntityHasBeenDeleted, NewEntityHasBeenAdded, EntityHasBeenAddedToRelation, EntityHasBeenRemovedFromRelation, and EntityNotFoundInBatchLoadCache = 0x06. The data access layer expects shorter names for the same states, and in some cases two names per state (Unchanged and EntityUpToDate, Updated and EntityOutdated, and so on). Renaming the existing members would break every current caller. So I am adding alias members assigned from the existing ones. They share the same underlying values, which keeps casts, switches and stored values working.

One edge case is that Enum.ToString and Enum.GetName return an unspecified one of the duplicate names. Any code that formats or persists states by name probably needs a look. Existing switch statements cannot list both an original and its alias as case labels. A test should check that each alias equals its original value and that Enum.Parse accepts every new name.